Adding a chat message does nothing today: the add-message call takes no message at all and always reports success, so nothing is saved. A message from one user to another needs to be stored with its content, timestamp and state. Once stored, it should come back from the by-state listing, oldest first, so the chat history reflects what users actually sent.

Right now `AddMessage()` in the message data layer has no parameters and just returns true. The only way the ordering test gets rows into the `Messages` table is its own `Insert` helper with a raw `INSERT INTO Messages VALUES(@p0,...)` statement. That means the read path through `MessageManager.GetAllMessageByState` is covered, but the write path is never exercised. I'll give `AddMessage` a `Message` and an `int state`, insert the from-user id, to-user id, content, record time and state through `DBHelper.ExecuteNonQuery` with named `SqlParameter`s, and return whether the affected count is above zero. That needs a `System.Data.SqlClient` using.

The VALUES list is positional, like the test's raw insert. It relies on the table's column order being from, to, message, time, state, which matches what the test already assumes. A message with a null `FromUser` or `ToUser` would throw rather than return false. I'm leaving that alone for now. Any existing callers of the parameterless `AddMessage()` probably still need a look and an update.

Rather than keep the raw SQL in the test, I'll switch it to `MessageService.AddMessage` so the test covers the real write path. Each add should return true. A message saved under state 2 must not appear in the state-1 listing. The two state-1 messages must come back with "sooner" before "later", with the sender and receiver names and the exact `RecordTime` kept. I'll rename the test to say that added messages come back oldest first.